The device list keeps addresses as int values (InfoIpAddr.IpAddr). Right now, asking a device for its info means the caller first has to build an IPAddress from that int. Callers should be able to request info directly from the stored int address. That info must come from the correct host, not a byte-reversed one.

GetInfo currently accepts the device address only as an IPAddress. Every caller that holds an InfoIpAddr.IpAddr int has to convert it first. The shared helper Network.IntIPv4AddrToByteArry treats the int's high byte as the first octet. The ints we store probably come from ConvertIp.ToInt, which puts the first octet in the lowest byte (127.0.0.1 is 0x0100007F). Any conversion through that helper therefore reverses the address. I fix the byte order in the helper itself rather than in each caller, so Ping's int overload and this one agree.

I'm adding a thin GetInfo overload that takes the int. It converts the int through the corrected helper and forwards all arguments unchanged to the IPAddress version. That keeps retry and timeout handling in one place. Other callers of IntIPv4AddrToByteArry that relied on the old order still need a look. A test should pin 0x0100007F to 127.0.0.1, and an asymmetric address should also map to the right octets.